The band size property on HeaderGroup is named `Style`. Readers expect a property with that name to return styling, but it returns a `Size`. This leads to confusing layout code such as `group.Style.Height`. The vertical and horizontal grid layouts should read the band extent under a name that says what it is. Loop variables like `colWraper` and a few redundant statements should also be tidied, with no change to layout behavior.

HeaderGroup exposes its band size through a property called `Style`. Its doc comment already describes it as the band extent, the same value as GetSize. I am renaming it to `Extent`, so every caller has to move with it. In this layout, CalcHeaderHeight sums `Style.Height` over GetHeaderColumns(), and GotoNextRow advances p.Y by the current row's `Style.Height`. The horizontal layout does the same with widths in CalcHeaderWidth and GotoNextRow. I am not adding an alias or keeping the old name. I would still search the project for other `.Style` uses on HeaderGroup, since any I miss will stop compiling.

While editing here I am also cleaning up a few spots. The loop variable `colWraper` becomes `group`. In RecalcSize, a `Size` is created with `new Size()` and then immediately overwritten by `item.OuterMinSize`, so it can be initialized directly. The temporary `grid_Col` just before setting DisplayIndex can also be dropped. None of this should change behavior. A test should check that header height and width totals and the GotoNextRow offsets come out the same as before.